The app now keeps a downloaded-files cache in its own namespace, and one of that cache's types is named like the framework's file helper. The code that reads and writes the local languages file must keep using the real filesystem and must still compile.

Today the languages code reads Config.LocalLanguagesFile with File.ReadAllText and parses it with JArray.Parse. It writes the downloaded bytes with File.WriteAllBytes. Both calls rely on File resolving to System.IO.File. DataManager now stores rows of a type called File in namespace DalviZo, with UrlHash, Url and Data. Inside namespace DalviZo the compiler binds the plain name File to that row type first, so these calls no longer compile.

I am qualifying both calls as System.IO.File. The other routes the code suggests cost more. Renaming the row type would change DataManager's CreateTable and Table calls and the File it creates for Insert, and probably the sqlite table name, which would orphan rows already saved in horseapp.db3. A using alias would also work, but the full name is clearer at two call sites. Behaviour stays exactly the same, including the existing NullReferenceException handling. Other files in DalviZo that call File without a namespace probably need the same fix, so I still need to check them. The test is that the project builds and the languages file still loads and saves.